The personal income tax summary report misbehaves when one report object is used more than once. Exporting and then printing with the same object gives a print whose totals include the first call's rows, so counts and sums are doubled. When the XML cannot be parsed, the user sees the error, but an empty or partial report is still exported or printed as if nothing went wrong. The printed header's "taxpayer name" cell also shows the wrong value. Each call should start from clean totals, a parse failure should produce no report, and the header should show the taxpayer name.

The summary builder fills a `PersonalTotalDataset` held in the `dsReport` field. It walks the detail rows, accumulates the count and the sums (`sl_count`, `sl_sum`, `sds_sum` and the others), and calls `Add个人所得税汇总表Row` for each group. The field is never reset. The comment above the return admits that the same instance comes back on every call, so a second call on one object adds its rows onto the first call's totals. Export followed by print on a single `PersonalTotalReport` is an ordinary sequence, and it yields a print with inflated numbers.

I will assign a fresh `PersonalTotalDataset` to `dsReport` at the start of each build. I could clear the existing tables instead, but a caller may still hold the data set returned by an earlier call. Clearing would change that data set underneath the caller. A new instance leaves the earlier result as it was, and I will rewrite the comment to say so.

Two methods load the XML through `ReadXml` with InferSchema inside a try block. Their catch only calls `MessageBox.Show` and then falls through to `CreatReport`, so a malformed file still produces a report, possibly an empty one. The first method, around the export path (probably `ExportToExcel`), has no useful value to return. There I will show the message and then rethrow, so the caller learns the export failed and no file is written. The second method builds a `DataView` over the result and is probably `GetPrintDocument`, which returns a document. There I will show the message and return null. This keeps it from building anything from a half-read data set.

The null return has a consequence. Every caller of the print method probably needs a look to confirm it copes with null instead of passing it on to a preview or print call. On the export side, a caller that already shows its own error dialog will now show a second one after the message box, which is worth checking. Neither path changes what happens on a successful parse.

In the print header, `nsrmcCell` carries the label from `report_colname_纳税人名称` but appends `qh`, as the existing comment notes. I will append `nsrmc` instead, so the label and the value agree. `NsrbmCell` already combines `nsrmc` and `nsrbm`, so the name now appears in both cells. That matches the existing labels, and the comment describing the mismatch can go.

The test should keep a single `PersonalTotalReport` for both the Excel export and `GetPrintDocument`. With the current code the reused object carries the export's rows into the print. The test should assert that a count cell in the body, row 2 column 4, reads "1" and not an accumulated value. The existing body checks for the ID number and the start date stay as they are. A further test could feed malformed XML and check that export throws and print returns null. Because a message box appears first, that test may need the dialog stubbed or kept off the test path.